When loading questions for the categories, a failed request reports the error but the loop still moves on to the next category, and it can end with the success callback firing too. Loading should stop at the first failure and never report success afterwards. Separately, an empty spent-questions list string should produce no entries.

Today the coroutine walks through gameData.Categories. For each category it sets loadingQuestions and waits until the request callback clears it. The error callback logs, invokes OnError and clears loadingQuestions, which is the same thing the success path does. The coroutine therefore continues with the remaining categories and falls through to OnSuccess?.Invoke(), so callers can get both OnError and OnSuccess. I plan to add a local loadFailed flag, set it in the error callback and check it right after the WaitWhile, exiting with yield break. This keeps the change inside the coroutine and leaves the existing callback signatures alone.

In the final-round handling, SpentQuestionsList.Split(',') on an empty or trailing-comma string yields empty pieces. int.TryParse already skips those, so StringSplitOptions.RemoveEmptyEntries is mostly a tidy-up. That overload needs the System namespace, which the file probably already imports, but I should check. A test should fail the second category and check that OnError fires once, OnSuccess never fires, and no later categories are requested.